The service classes that call the booking API build their request URLs with redundant noise. Every int id is turned into a string by hand before being placed in an interpolated string. Parameterless endpoints are also wrapped in interpolation that adds nothing. This makes the URL-building code harder to read and invites copy-paste drift between methods. The wanted outcome is cleaner, uniform URL construction across these services. Every request must still hit the same endpoint with the same query string. The cleanup matters for maintainability only and must not change behaviour.

Today each method in this location/lookup service builds its URL as an interpolated string. The methods that take an id (delCity, delDiv, GetAreas, GetCities, GetProvinces) call id.ToString() inside the interpolation hole. The parameterless ones (getAllCities, GetBedTypes, GetBussinessTypes) interpolate the API constant on its own, with nothing around it. Both patterns are redundant. Interpolation already formats an int, and an interpolated string containing a single string-valued hole is just that string. The calls to httpServices.Get and httpServices.Delete do not need either step. I'd rather pass the constant directly, and let the hole format the int.

I considered other ways to build the URLs, such as a helper that assembles query strings or a Uri builder. For this cleanup I am keeping the existing interpolation style, because the other service files use it too, and a helper would be a larger change than the problem calls for. The one edge case worth thinking about is formatting. An int renders as digits with an optional leading minus sign, so it needs no URL escaping. Dropping ToString() changes nothing in the output. Both forms use the current culture for an int, and for plain integers that yields the same digits. Passing APIs.getAllCities directly instead of $"{APIs.getAllCities}" gives the same string when the constant is non-null. If it were null, interpolation would have produced an empty string rather than null. That is worth a quick look at the APIs constants, but they are probably literal strings. The doc comment on getAllCities talks about interpolating the constant alone, so it needs rewording to say it sends the path with no query string.

The same cleanup belongs in the sibling service that handles gallery, address and user calls, so the style stays consistent. In ServiceBaseResModel's constructor, the null-forgiving operators on model, error and msg can go as part of the same tidy-up. I should confirm that doing so does not raise new nullable warnings in that project's settings.

A test should pin down the exact URL each method passes to httpServices, for example by mocking it. The id-based methods should produce the constant followed by "?id=" and the number, including a negative id. The parameterless methods should pass exactly the constant. That confirms the requests are byte-for-byte unchanged.